The search-dialog test rewrites a report's search plan to its own filters. Afterwards it only puts back an empty plan, not the report's shipped metadata. Other tests in the "site" collection that read the same report then see whatever this test left behind. Results can depend on test order. After every test, whether it passes or fails, the report metadata should be as it ships with the database scripts. The same should hold for the other report page test classes that change metadata, so each test starts from the shipped reports.

Today SearchDialogLocksTheCostChangeFiltersUntilLargeChangesAreSearched calls ReportPageHttpTests.Plan with three search items (CostFluxLarge, CostFluxValue, CostFluxRange). It signs in, checks the search panel before and after a search, and in a finally block calls Plan(report) with no items. That cleanup probably just replaces the plan with an empty one. It does not bring back the search items and plan rows the report really ships with. A later test that relies on the shipped search for that report would find it missing or changed. The try/finally also only covers code after the sign-in assert, so a failure there skips the cleanup.

I am moving the cleanup into a shared restore on ReportPageHttpTests. It deletes the solution, plan and relation rows for every report the tests touched, then re-runs the db/reports-*.sql scripts. The test class implements IDisposable and calls that restore from Dispose. xUnit builds a fresh instance per test and disposes it afterward, even when an assertion throws, so this gives the same guarantee as finally for the whole test body. The inline try/finally goes away and the assertions run straight through. Keeping a per-test finally with Plan(report) would keep the "empty plan" problem and would need repeating in every test. One restore to the shipped scripts is uniform across ReportSearchDialogTests, ReportDrillHookTests, ReportToolbarActionTests and ReportPageHttpTests itself.

Edge cases. The set of touched reports may be empty when a test fails before making any metadata. The restore then only re-runs the scripts. That requires the reports-*.sql scripts to be safe to run repeatedly on a database that already holds their rows. I still need to check that. I also need to confirm that Plan, and not only Solution, records the report it touches. Otherwise the plan rows this test writes would not be deleted before the scripts run.

A test should pin down order independence. After this search-dialog test runs, a test reading the same report's search panel should see the shipped filters, not CostFluxLarge, CostFluxValue and CostFluxRange as this test set them. That should hold even if this test fails midway.